The camera subsystem's per-frame update throws null-reference exceptions when the starmap isn't set up on the tab menu, or when the camera system instance doesn't exist yet or has already been torn down. This can happen during scene loads, on menus, or at shutdown. The exceptions cut the update short and flood the log. The update should cope with both objects being absent. It should then behave as though the starmap is closed and simply skip storing the last camera pose.

Right now the main-camera section reads PLTabMenu.Instance.Starmap.IsActive in two places. The first decides whether to zero the culling mask when the player ship's WarpObjectAlpha is at or above 0.999. The second picks the tight 0.02/200 clip range used while the starmap is open. If Starmap is null, both of these dereferences throw. Separately, the end of the update stores lastCameraPosition and lastCameraRotation from PLCameraSystem.Instance.CurrentSubSystem.LocalPawnCameraOffset. That code sits outside the earlier PLCameraSystem block and has no check, and its comment even says it needs the instance to exist. So whenever PLCameraSystem.Instance is null, every frame ends in an exception.

For the starmap, I'll treat a missing starmap the same as an inactive one. The warp blanking test becomes "starmap is null or not active" and the clip-range branch becomes "starmap exists and is active". That keeps the current behaviour when the starmap is present and gives the sensible default otherwise. I could cache a local bool for the starmap state, but inline null checks keep the change small and match the existing style. For the pose store, I'll wrap both assignments in a PLCameraSystem.Instance null check and update the comment. When the instance is missing, the previous pose is left unchanged rather than reset. That means the next frame's motion vignette compares against a stale pose, which is probably acceptable.

I'm not guarding CurrentSubSystem or LocalPawnCameraOffset here; whether those can be null still needs a look. A test should run the update with Starmap null and check that there's no exception, that the culling mask is zeroed at full warp alpha, and that the clip ranges come from GetMainCameraLayerClipRanges rather than 0.02/200. It should also run with PLCameraSystem.Instance null and confirm the last pose is unchanged.